When update-name lines are read, every trailing carriage return is stripped from the value, not only the line's own terminator. For CRLF files, values should lose exactly the one final terminator character and keep everything else, so stored values match the file exactly.

For a line that starts with the key, the value is currently everything after the first ':' with TrimEnd('\r') applied. A line without ':' is taken from its start. TrimEnd drops any number of trailing '\r' characters, so it removes more than the single terminator of a CRLF line. I want to cut exactly one character, the last, by taking a Substring of length s.Length - s.IndexOf(":") - 2. For "vernumber:12\r" that gives "12". With no ':', IndexOf is -1, so the value starts at 0 and drops only the final character. I also need to update the comment so it says the last character is cut.

The edge cases need a careful look. This assumes every line ends in '\r'. An LF-only "vernumber:12" would come out as "1". A bare "key:" with no terminator gives a negative length, so Substring throws. I still need to check how the lines are split and whether any input can lack the CR. Tests should cover "vernumber:12\r" giving "12", the no-colon case, and these edge cases so their behaviour is visible.